Several hand-written halves of the Policy API partial classes, such as PolicyFirewallFloodProtectionProfileBindingApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Some use types from LorvaRio.Nsx.Policy.Client and others use EvteTo.Binding.OpenApi.Client. Each class should get these IApiAccessor members from one consistent definition, typed against EvteTo.Binding.OpenApi.Client, so the classes build cleanly and behave alike.

Right now this partial class declares four auto-properties: the synchronous client, the asynchronous client, the readable configuration and the exception factory. It also imports LorvaRio.Nsx.Policy.Client. The same four members are repeated in many sibling API classes, with drifting doc comments and mixed type references. In some of them, unqualified names like IAsynchronousClient resolve through whichever Client namespace happens to be imported. The other half of each partial class probably already supplies these members. If so, the copies here cause duplicate definitions, or at least a risk that the two halves disagree on types. The fix is to delete the members from this half rather than make every copy agree. I also drop the LorvaRio.Nsx.Policy.Client using, since the members here were already fully qualified against EvteTo.Binding.OpenApi.Client and never needed it.

The same cleanup applies to the other affected API classes. I need to check that each of them still gets all four members from its other half. I also need to check that no remaining code in these files relied on the dropped using. A test should confirm that each API class still builds and still exposes Client, AsynchronousClient, Configuration and ExceptionFactory through IApiAccessor. It should also check that assigning a client on an instance is what the API calls actually use.